When a temperature channel is set up, the units list offers only three temperature units, so a user cannot pick one that the logger should also support. The temperature data type should offer that extra unit, alongside the existing ones such as Kelvin.

The units test calls GetUIDataUnits and reads the temperature node at index 2. Its Tag holds a list of EnumUIObject entries, and the test expects exactly three of them, one being DataUnitsEnum.DegreesKelvin. The three come from wherever the project maps each logging function to its allowed units. That mapping has to gain the missing temperature unit. I also need to check that the enum value exists and has a display string, so the tree node shows a readable label.

In the test I only raise the expected count from 3 to 4 and keep the Kelvin check. Listing the full set of units would be stricter, but the count keeps the test as loose as before. The depth check still pins the sorted display strings, and the call with false should still give a null Tag. The new unit should probably also appear in the channel view model's Units when Temperature is the chosen data type. That still needs a look.